When a sheet is renamed, hyperlinks on shapes in drawings that point to a place inside the workbook, such as "#Shapes!B2", keep the old sheet name. The rename should reach them, as it already does for cell hyperlinks, so that these links do not break.

Today, in this physical-to-logical code, a drawing hyperlink only takes its relation's Target and TargetMode. Nothing records it under the sheet it names. The lookup that drives renames, SheetNameReferencedHyperLinkList on the document collection, is filled only in the data-container code for internal cell hyperlinks, from hlink.Location. So the copy visitor never sees shape links. I'll move that sheet-matching logic into a shared AddSheetNameReferencedHyperLink method on the document collection and call it from both places, rather than copying the loop. Here I pass the relation target without its leading "#".

The copy visitor probably needs the hyperlink's SourceURL to find the drawing part it lives in. I'll set it from the key of the documentCollection.Drawing entry whose value is this drawing. Only targets that start with "#" count. External URLs must stay out of the list. A null reference or a missing sheet summary list must not throw. The test should rewrite a drawing relation target to "#Shapes!B2", rename Shapes to "Mes formes", and expect "#'Mes formes'!B2", which checks that the name gets quoted.